The precision settings for displayed values, such as how many decimals to show for lengths in metres, are not kept between sessions. The manager has no way to read a stored precision collection at start-up or to write the current one back. A user's changes are lost, and the host cannot populate the collection from disk. Loading should fall back to the default collection when the file is missing or unreadable, so that a damaged or foreign file never breaks start-up. Saving should write the current collection to its file.

The manager holds m_PrecisionCollection and can clear its item list. It also builds the defaults through _CreateDefaultPrecisionCollection, and it already has the file name in PrecisonCollectionFileName, a field m_FileNameAndPath, and serializer_UnknownNode and serializer_UnknownAttribute handlers. Nothing uses them to move the collection to or from disk. So I am adding a load method and a save method, both using XmlSerializer over PrecisionCollection, and both setting m_FileNameAndPath from PrecisonCollectionFileName first.

For loading, I deserialize into a local variable and only replace m_PrecisionCollection once that succeeds. A half-read file then never leaves a partial state behind. If the file does not exist, deserialization throws InvalidOperationException (which is how XmlSerializer reports malformed XML), or an IOException occurs, I clear the collection and rebuild the defaults. Clearing first matters because the defaults are probably appended to the existing list. I hook the unknown-node and unknown-attribute handlers so that extra content is reported rather than silently ignored. I catch only those two exception types, not all exceptions, so real programming errors still surface. Saving is a plain StreamWriter over the same path and serializes GetPrecisionCollection(). I let save errors propagate, because the caller should hear about them.

The tests run in a scratch working folder and populate the way the host does: clear, then load. They pin down three things. With no file there are 28 default items and longitudinal_m is 5. A saved value of 2 comes back after a later in-memory change to 7 is discarded by reloading, and the other defaults, such as angle_deg at 6, survive the round trip. A file containing "no xml" yields the defaults, with longitudinal_mm at 2.